When a jaar/periode combination is chosen where the period does not exist for that financial year, computing the end date fails: the query for the period's end date comes back empty and the date handling throws instead of producing a usable end date. In that case the run should fall back to the end date of the chosen financial year and continue normally. Runs with a valid period should keep working exactly as they do now.

The end date comes from a query that takes MAX(t1.validuntil) over varial.financialperiodb_v, joined to varial.financialyearb_v, for the given jaar and periode, converted with style 105 to dd-MM-yyyy. Because it is an aggregate, it always returns one row, so rdr.Read() is true even when no period matches. The value is then NULL, ToString() yields an empty string, and Substring(0, 10) throws before ParseExact is ever reached. That is the failure for a period that is not defined in that year.

I keep the period query and, when the trimmed result is empty, close the reader and run a second query for MAX(validuntil) from varial.financialyearb_v with code = @jaar. This time I pass jaar as a parameter, not through string formatting. The reader has to be closed first, because the connection probably cannot run another command while a reader is open on it. Substring then moves to the ParseExact call, so both paths share one parse. If the year itself does not exist, the fallback also comes back empty and the parse still throws. I leave that edge as it is. I also update the comment above the query to describe the fallback. Tests should cover three cases: a valid period still gives its own validuntil, an undefined period gives the year's validuntil, and the dd-MM-yyyy parsing still works on both paths.